The error classification used with MTErrorObj has grown into an inconsistent mix of overlapping types, severities and actions (General, Unidentified, RuntimeErr; Major, Minor, Warning; LogAndUser, Notify, Reload, and so on). Callers should move to one small, consistent set so errors are reported uniformly.

In this file, two catch blocks report exceptions through MTErrorObj. One builds an object with ErrorTypes.General, Severities.Major and Actions.LogAndUser and passes it to MTError.AddError. The other, in a mouse event handler, calls MTError.AddError with General, Minor and LogAndUser. Those old names are being dropped for a single ErrorTypes.Error, a Low/Medium/High/Critical severity scale, and Log and ShowToUser actions, so every caller has to be remapped or it probably will not compile. I map Major to High and Minor to Low, and I keep the remaining arguments as they are.

LogAndUser has no direct counterpart. I use ShowToUser alone, while other callers in the project write Log | ShowToUser. The handler's comment says failures are logged and shown, so I still need to check that ShowToUser also logs. If it does not, these two sites should use Log | ShowToUser. A test should confirm that both paths still reach the user with the intended severity and still write a log entry.